When a LINQ query filters on a property of the object that builds the query, for example `x.Order > MinimumOrder` written inside a class, the translator fails instead of inlining the value. Captured fields already work. Such property references should be evaluated and written into the Cypher just like captured locals are.

Today, when the translator meets a member chain rooted in a closure constant, it pops the first name and reads it with `Type.GetField` using public, non-public and instance binding flags. Only later steps are treated as properties or public fields. That works for captured locals, which the compiler stores as fields on a closure class. When the lambda refers to a property of `this`, such as a private `MinimumOrder` expression-bodied property, the constant is the declaring object itself. The first name is then a property, `GetField` returns null, and the `GetValue` call throws.

I'll keep trying the field first, so captured locals behave exactly as before. If no field is found, I'll fall back to `GetProperty` with the same binding flags, because a private property on the querying class must be reachable. The loop over deeper steps stays as it is. A test should pin down that `x.Order > MinimumOrder`, with `MinimumOrder` returning 2, yields `MATCH (`x`:Workspace) WHERE (`x`.`Order` > 2) RETURN `x``.